Several cell-styling helpers in the C1FlexGridEx grid wrapper misbehave. A cell that should get a bold or yellow style sometimes shows someone else's style, because two different property sets, such as back and fore colours swapped, produce the same generated style name and reuse the wrong stored style. Custom borders sometimes draw on only part of the cell. The background-colour helper clears data on the source style instead of the new one. The scroll-restore routine sometimes fails to put the top row back. All of these should produce the intended, distinct per-cell appearance and position.

The style-name builder adds up the hash codes of BackColor, ForeColor, BorderDir, BorderWidth, BorderColor, FontName, TextAlign, ImageAlign, Display and fontstyle. Addition does not care about order, so swapping two colours, or any pair of like-typed values across fields, gives the same name. The stored style found under that name then gets handed to a cell that asked for different colours. I want the position of each field to count, so I'll fold the fields in a fixed order, multiplying the running value by 31 before adding the next hash. I wrap it in unchecked so overflow wraps instead of throwing if the project builds with overflow checking. I could build the name as a concatenated string of the values, which would rule out collisions completely, but hashing keeps names short and keeps the current approach. Collisions are still possible, just no longer systematic, and I'll update the comment to match.

There are three smaller faults next to this. In the scroll-restore method the top-row check compares `row` with `tRow`, but the LeftCol line above it compares the grid's current value. So TopRow is not set when `row` happens to equal `tRow`, even if the grid has scrolled away, and is reassigned needlessly otherwise. Comparing `this.TopRow` fixes that. In the border helper a newly added style gets a width and colour but its Border.Direction is never set, so it depends on whatever the base style carries. I'll set it explicitly to BorderDirEnum.Both. In the back-colour helper, `cellstyle.UserData = null` clears the base style passed in, which other cells may share, while the new style keeps the copied UserData. It should clear `newstyle.UserData`.

Style names already built by the old scheme are only in-memory keys. Probably nothing persists them, but I should check whether any other code compares these names directly.

Tests should check four things. Swapping BackColor and ForeColor must give different names, and identical inputs must give identical names. A border-styled cell must report Direction Both. After the back-colour helper runs, the original style's UserData must be unchanged and the new style's must be null. Restoring a scroll position where the saved row equals the target must still move TopRow when the grid has scrolled.